Changing the date period on the chart more than once breaks it. Repeated calls seem to pile up old state. Earlier Para1 points stay on the chart. Secondary X-axis labels repeat. Each interval's record list grows. Adding the chart area again probably throws. Exporting the chart as a PNG stream can also fail because the image is read from the end of the stream, and the temporary images and stream are never released. The medicine marker tooltip also appears to show the wrong name text. Every period change should draw a clean chart, export should work reliably without leaking image resources, and the tooltip should show the right medicine label.

The refresh path runs processPara1Data, then ShowTargetRange when processTargetRange returns true, then showPoint and setChartArea_Dynamic. The setChartArea_Fix summary says it runs on every setDatePeriod. None of these steps resets state left by the previous run. setChartArea_Fix adds _caPara1 to _Chart.ChartAreas every time, so the same area is added twice. That probably throws or is rejected. showPoint adds custom labels to AxisX2 without clearing the old ones, and _Para1Series keeps its old points. In processPara1Data, records are sorted into each interval's recList, which is never emptied, so the counts grow with each call.

My plan is to make every rebuild start from scratch instead of rebuilding the chart object. In setChartArea_Fix, I add the area only when ChartAreas does not already contain it. The appearance assignments after that can still run every time. I clear _Para1Series.Points just before showPoint, which is after ShowTargetRange. I think the target range lives in its own series, but I still need to check that clearing Para1 there does not wipe anything ShowTargetRange just drew. At the start of showPoint, I clear the AxisX2 custom labels. I also clear every recList in _DateIntervalList before the bucketing loop. I could clear the medicine series too, but whether it accumulates points still needs a look.

For the image export, _Chart.SaveImage leaves MStream positioned at its end, so Image.FromStream reads nothing useful. I reset the position to 0 before reading. After img is saved into MStreamReturn, I dispose img, imgc and MStream. MStream may only be disposed after imgc, because a GDI+ image built from a stream needs that stream for its whole life. The existing comment says the returned stream is left at its end. I am leaving that as it is here, and callers still have to seek back to zero themselves. The medicine tooltip currently starts with _sMedicineName. I am switching it to _sMedicine, which seems to be the label that was intended, though it is unclear how the two fields differ. That is worth confirming.

A test should call setDatePeriod twice, or more, with the same data. It should check that the second call does not throw, that ChartAreas holds _caPara1 once, that the Para1 series point count and AxisX2 custom label count are the same after each call, and that each recList size matches a single bucketing. The export should return a stream that, once rewound, decodes as a valid PNG. Calling it many times in a row should not fail. The tooltip test should check the expected medicine text.